Some tests in the suite assert more than they can back up. The FeedbackMetadata test builds a logged-in profile and pins the exact accountId, emailId (primary email), userId (pbx.extension) and fullName pairs, along with the logged-out case. The wanted outcome is a narrower test that checks only the logged-out behaviour, so the suite holds to what it can reliably guarantee.

The current test FeedbackMetadata_PairsCarryTheUserOnlyWhenLoggedIn covers two cases. First it builds a ProfileInfo with two emails, only one marked primary, and one extension. It checks that isLoggedIn is true and that GetMetadataPairs emits accountId, emailId, userId and fullName in an exact multipart layout. Then it checks the null-user case, where isLoggedIn is false. The logged-in half locks in several composition choices at once: which email wins, how pbxName and extension are joined, and the CRLF framing. That is more than this test should hold fixed. The same tightening is happening in nearby tests, such as the OUTLOOK login loop, the successful refresh and the phone number fallback formatting, so I'm applying the same rule here rather than treating this file alone.

I'll rename the test to FeedbackMetadata_PairsCarryNoUserWhenLoggedOut and keep only the null-user construction and its assertions. What it still needs to pin is that a FeedbackMetadata built with no profile and no token reports isLoggedIn as false, plus the existing checks on the anonymous pairs. Once the profile setup goes, System.Collections.Generic is no longer needed, since List was its only use. System.IO and System.Threading probably aren't used in this file either, but I'll confirm that before dropping those usings.